The contract documents screen has three problems. Starting a new document keeps the previously selected organization, so the new document can start with the wrong one. Cancelling an edit of a saved document reloads its detail rows but leaves the header fields as edited: organization, number, start, end and created dates. Each print preview placed in the print panel leaves the old preview and its report in memory. Cancel should restore the stored header, new documents should start clean, and repeated previews should not pile up resources.

When a new document is created, the code resets `currentDoc` to a fresh `Documents` and fills it from the type tag, but `curOrganization` is left as it was. Whatever organization the user last picked carries into the new record. I clear it to null at that point, the same place `currentDoc` is reset. I still need to check that the code reading `curOrganization` handles null.

On cancel, the saved-document branch only re-fetches `DocumentsDetails` through `MethodsContracts.GetListDocsDetails`. Header fields the user changed stay changed in memory. I don't know of a single-document fetch, so I take the stored record from `MethodsContracts.GetListDocs(currentDoc.PartnerID)`, matching by ID. From it I copy OrganizationID, DocNumber and the three dates. If no match comes back I leave the object alone instead of throwing. A test should edit a saved document's number and dates, cancel, and check that the stored values come back. A second test should create a new document after one with an organization selected and check that no organization carries over.

For the preview, `pnlPrint.Controls.Clear()` only detaches the old control. It is never disposed, and neither is the report that rendered into it. Disposing the report from the old control alone isn't possible, so I store the report in `previewControl.Tag`. Before clearing, I dispose each old control and then its tagged report. I copy the control collection to a list first, because disposing a control removes it from the collection while the loop is still running over it.